The planet-restructure code has a private helper, the one that builds the per-slot "name clusters/veins" summary for the completion log, whose name starts with a lowercase letter. Every other method follows PascalCase, so this one stands out and makes the code harder to scan and search. Rename it to match the project's method naming convention. The comment that refers to it needs the same fix. Behaviour and log output must stay exactly the same.

The helper `rolledText(RollResult r)` walks `r.Slots` with a StringBuilder and produces the text that the "[重构] 行星 … 完成:" info line prints after the planet's veins are rebuilt. It is the odd one out. Its neighbours, such as `FillGrown`, `RefreshStats`, `RefreshPlanetDetailUI`, `CountMiners` and `TargetSum`, are all PascalCase, while it is camelCase. Nothing is broken. This is only consistency, which matters because code that follows one convention is easier to grep and to read.

I'm renaming it to `RolledText`. The method is private static, so the only places that use it should be in this file: the log call and the comment above `FillGrown` that says the slot counts are what it prints. Both get the new spelling. Otherwise the comment would point readers at a name that no longer exists. I'm leaving the method body and the log string alone, so the logged text stays the same. Other files are being tidied at the same time by shortening `UnityEngine.Vector3`/`Quaternion` to their bare names, but that is separate and doesn't touch this helper.

Because the method is private, no outside caller can break. If there is reflection or a Harmony patch that targets this method by name, it would break, so it's worth a quick project-wide search for the string "rolledText" to be sure. Beyond that, a successful build is the check. A test, if anyone wants one, would only need to pin down that the completion log text for a given roll is unchanged.